Tapping SUBMIT PAYMENT a second time while a payment is still being processed should not send a second payment. A double tap could charge the borrower twice or raise a confusing "Declined!" alert next to the real "Approved!". Only one payment should go out per submission.

The payment test presses SUBMIT PAYMENT once, waits for "Approved!", and checks that loan 104's TotalBalance reaches 120. Nothing in the page seems to stop a second tap from starting another request while the first is still running. That second request probably fails on the server and produces a "Declined!" alert, or it takes a second payment. I want the submit handler to ignore taps while a payment is in progress. A busy flag checked at entry is more reliable than only disabling the button, because the headless Press may still invoke the handler. The flag must be cleared when the request finishes, and also when it fails, so the user can try again after a real decline.

The test should press SUBMIT PAYMENT twice in a row. It should still see "Approved!" and a balance of exactly 120. It should also assert that no "Declined!" alert appears among the alerts raised after alertsBefore.